Controller generations from V4 on need the same names for the usr folders copied with a controller template, and from V5.1 on for the I/O template files under sysTemplates. Today those names are not shared, so each generation risks spelling or locating them differently.

The base controller class already holds shared protected constants such as ModbusModbusName, ModbusModbusConfigFile and VAL3CompilerFileName. It has nothing for the "rtprl" and "rtpl" folders under usr, or for the BIO, BIO2 and MIO template files. The new Partitions class gives each controller tree a usr folder and a sysTemplates folder. The generations that copy a template or look up I/O templates should combine those folders with one agreed set of names. So I am putting them next to the existing constants as protected consts that every derived generation inherits. Each generation still decides whether it uses them: V4 and V5 on copy the folders, and V5.1 on reads the templates.

The template file constants alias GetPathBIO, GetPathBIO2 and GetPathMIO. Those names read like methods, which is unclear. A const initializer must be a compile-time constant, so I still need to check that those identifiers resolve to const strings in scope. A test should create a controller from a template and check two things: that rtprl and rtpl land under Partitions.usr, and that the BIO and MIO templates resolve under sysTemplates.